The achievement test theories carry near-duplicate rows that repeat the same code paths with different numbers. They slow the suite and make it brittle without adding coverage. Trim them to a few representative cases, so each achievement kind and language path is still exercised.

Two theories in AchievementTests are over-parameterised. The reward-description theory checks completeDailyQuest in English alongside tweet in French and addCardMaxLvl in both languages. The progress theory checks battleFinished at three counts (0, 4 and 6) and addCardTurned at two (2 and 5). The extra rows only move the input along the same threshold table. They add run time and break whenever a tier value is retuned, but they find nothing new. I am pruning the shop theories the same way, so this fits one cleanup across the suite.

I keep one row per achievement key in the progress theory: battleFinished 4→5, addCardTurned 2→10, and the existing perfectFight, addMultiPlayerBattle, completeMission and completeDailyQuest rows. The reward theory keeps English and French, and both the false and true values of the boolean for addCardMaxLvl. So language handling and that flag stay covered. Dropping the completeDailyQuest reward row loses the only English token-reward string check. Whether token rewards are formatted elsewhere in the tests still needs a look. If they are not, I should keep one such case instead.